The flashcards scene builder keeps its own private copies of the helpers that make the NGUI root, localized button labels, popups and the end screen, plus its own UI layer number. The bucket scene builder already builds the same pieces, so the two copies can quietly drift apart, for example in layer, camera tag, panel depths or blocker size. I want the flashcards scenes built from the bucket scenes' shared helpers and layer, with one definition to maintain. The flashcards scenes must come out exactly as they do today.

Today FlashcardsScenes defines its own Layer as 8 and four private static helpers. Root makes a UI root on that layer, with the camera's culling mask set to the layer, and tags its Camera child "MainCamera". Localized puts a LocalizedLabel on a label under a button. Popup makes a UIPanel at depth 300 with a 1024×768 blocker sprite and collider, plus a Message label that gets a LocalizedLabel only when the key is not empty. EndScreen makes a depth-400 panel with a full-screen background collider. These look like copies of what BucketScenes builds for the bucket game. Two copies mean a fix to one, such as a depth or collider size, will not reach the other.

I plan to delete the local helpers and bring BucketScenes' static members into scope with a using static directive, so calls like Localized(Make.Button(...), "MBFHome") and the Root, Popup and EndScreen calls stay as they are. Writing BucketScenes.X at every call site would be noisier and gain nothing. Moving the helpers into Make would be a larger change to a general factory for code that is specific to these scenes. I still need to check that BucketScenes exposes Root, Localized, Popup, EndScreen and Layer as non-private, with matching signatures and the same behaviour, including the empty-key rule in Popup and the MainCamera tag. If any of them is private, this file will not compile.

I keep a local Layer const and set it to BucketScenes.Layer, not dropping it. The rest of this file still refers to Layer, and a local name makes it clear which layer is meant. It also stays a compile-time constant, so 1 << Layer still works wherever it is used. One edge case: members of FlashcardsScenes take priority over names brought in by using static. If this class keeps or later adds a method named like one of the shared ones, it will quietly shadow the shared one, so I need to confirm none are left.

A test should build the flashcards scenes and check what comes out. The root and camera sit on the shared layer with the MainCamera tag. Popups sit at depth 300 with a 1024×768 blocker collider and localize their message only when given a key. The end screen sits at depth 400 with its background collider. The Home button label is localized.